Three methods in this data-access wrapper each store the result of a CSDataAccess call in a local DataSet named ds and then return it right away. The variable adds noise and nothing else. They should read more simply while returning exactly the same results.

ObtenerPaquetesCliente, GetFiltraPaquetes and ObtenerInfoTracking each build a CSDataAccess from this.connectionString and call the matching method on it. GetFiltraPaquetes passes empty strings for every text filter, and ObtenerInfoTracking calls GetInfoTracking. Each then puts the DataSet in a local ds and returns it. That local is never inspected, null-checked or changed, so it is only a redundant step, and I can return the call's result directly. This is purely a readability cleanup.

I keep the CSDataAccess construction on its own line instead of folding everything into one expression, because that keeps the connection setup visible and easy to change. The arguments stay the same, including the empty strings and the parameter order in GetFiltraPaquetes. Public signatures do not change, so callers need no edits. Behaviour is identical, including a null or exception coming back from CSDataAccess. Any existing tests that check the returned DataSet for a given package number or client should still pass unchanged, and no new test is needed.